Removing a board should only clean up that board's own state: its cable connections, cable preview, selection and size, border and angle records. Today it also ends any drag in progress on that board. That can clash with the drag code and leave the drag in a confused state.

The board-removal routine tears down everything tied to the board. It ends audio and speaker connections that involve it and hides their waves. It clears a pending cable start and hides the preview, clears the selection, removes the board from Workbench, and drops its entries from originalBoardSizes, originalBoardBorders and boardAngles. It also checks whether the board is the one being dragged, and if so calls ReleaseMouseCapture and nulls dragged. Drag and capture state belongs to the mouse handlers, not to removal. Releasing capture here probably raises a lost-capture notification while removal is only half done. If removal is reached from the drag's own release path, that path probably also finds dragged already cleared under it.

So I will drop that step from removal and leave the rest as it is. I prefer this to adding guards in the mouse handlers, because it keeps each piece of state with one owner. I still need to check every way a board can be deleted while it is being dragged. Each of those paths must release capture and clear dragged itself, or a stale reference to a board that is no longer in Workbench would remain. A test should delete a board in the middle of a drag. It should then confirm that dragged ends up null, that no capture is left behind, and that the board's dictionary entries and connections are gone.